A permission set can't be copied in a way that stays separate from the original. Changing a right on a copy also changes it on the source. Other settings classes can already be cloned. Permissions need an independent copy too, so edits never leak back.

SecPermissionsClass holds one SecSettingClass object per area, such as Certificates, as public fields. Each object carries Add, Edit, Read, Delete and Execute. A plain MemberwiseClone would copy only the references, so both sets would share the same area objects. Setting Certificates.Read on the copy would then alter the original. I still create the copy with MemberwiseClone. Then I replace every area field with a new SecSettingClass that carries the same five values.

I walk the public fields of SecPermissionsClass by reflection rather than listing each area by name, so a new area is picked up without touching the clone. This assumes every public field is a SecSettingClass and is never Nothing. A field of another type would fail the DirectCast, and an unset field would fail when its values are read. I need to confirm that holds and that SecSettingClass has no other members worth copying. A test should check that every area matches after cloning, and that changing a right on the copy leaves the source unchanged.